The schema definitions still use the old Belsoft naming. The archived-file table points at BELSOFTDOC.EBYSDJADOSYALAR, and every definition class is built through a Belsoft-named method. Move them to the Dorleza naming and the DORLEZADOC schema so that the schema tool builds and compares the right objects.

VtDjaArsivDosyalar produces its table through BelsoftVtObje and sets ObjeAd to "BELSOFTDOC.EBYSDJADOSYALAR". The class summary also names the BELSOFTDOC schema. ObjeAd is the physical name the schema tool works against, so changing it points the tool at a different table rather than renaming the existing one. The schema qualifier has to become DORLEZADOC here. The builder method becomes DorlezaVtObje, matching every other IVtObje implementer, such as VtEbysLog, VtEbysBelgeDil, Fn_SdpHiyarasi and VtEbysArsivKonum.

Because the method name belongs to the IVtObje contract, I rename it everywhere at once rather than keeping a Belsoft alias; a partial rename would not compile. The interface itself and any caller that invokes the builder probably need the same rename, and I still have to check them. I also search for other BELSOFTDOC string literals. A test should confirm that this definition's ObjeAd is "DORLEZADOC.EBYSDJADOSYALAR" and that its columns are unchanged.